This file has accumulated small pieces of noise that trip compiler warnings and analyzer hints and make reviews harder. There is a redundant cast when building the random client transaction number, a stray double semicolon after the account-name assignment, and a typo in a region title ("lansaction" instead of "transaction"). A catch clause declares an exception variable it never uses, and a placeholder replacement wraps a value in a format call that adds nothing. I want these tidied so the build is quieter and the code reads cleanly, with no change to runtime behaviour.

Everything here is cosmetic, so my main constraint is that none of it may change what the code does. The transaction number comes from multiplying two values from random.Next(0, 100000). The comment says each is in 0–99999, and the product can reach 9,999,800,001, which is above the int range. The first (long) cast has to stay so the multiplication runs in 64-bit. Once one operand is long, C# promotes the other one by itself, so only the second cast is redundant. Removing both casts would be wrong because the product would overflow. A test should confirm the result is still a 10-character, zero-padded string, for example 123 × 4567 giving "0000561741".

In the placeholder loop, string.Format("{0}", eachParm.Key) simply returns the key as a string. The Key is probably already a string, since it is passed to Replace next to eachParm.Value, so passing it directly is equivalent. I should still check the dictionary's declared type to be sure no overload or ToString behaviour changes. The brace-stripping calls stay as they are. A test should pin that "{ErrorCode}" with ErrorCode=500 still produces "500".

The catch in the redemption path only rethrows, and its exception variable is unused. Dropping the name clears the warning, and a bare throw still preserves the original stack trace. The handler stays; whether it should exist at all is a separate question. The double semicolon is an empty statement, and the region title is just a label, so fixing either one has no runtime effect. No other files depend on any of this, so nothing else needs updating.